Two local variables in the Schedule A interview logic have misspelled or truncated names. One is `vehicleeOrRealEstatePersonalProperty`, with a doubled "e". The other is `nonCashChariContributions`, where "Chari" is cut short. The names make the code harder to read and search. They also suggest, wrongly, that they might refer to some other concept.

The names should read as plain English and match the amounts they hold. Behaviour must not change. Each flag should still be set exactly as it is today from the same Schedule A entries, and zero, negative or unreadable amounts should still be treated as none.

The method reads several amounts from the Schedule A data through `InterviewVariables.nav.SelectSingleNode` and converts each to a Double. Each read has its own try/catch, which falls back to 0.00. The amounts then set boolean flags. `RealEstateOrPersonalPropertyTax` is true if any of the three property-related amounts is above zero. The charity section reads `EntryLINE-12` into a local and sets `this.nonCashContributions` from it. The trouble is only in two local names. `vehicleeOrRealEstatePersonalProperty` holds the `EntryORGLN6` value. `nonCashChariContributions` holds the `EntryLINE-12` value. Both are typos or odd truncations, and they sit next to correctly spelled neighbours such as `realEstateTaxesWithhold` and `charitableCashContributions`.

The fix is a rename to `vehicleOrRealEstatePersonalProperty` and `nonCashCharitableContributions`. For the second, the nearby `charitableCashContributions` gives the pattern, so I use the full word "Charitable" rather than some other short form. Each variable appears at its declaration, at the assignment in its try, in its catch, and in the comparison that sets the flag. Every one of those uses has to change together, or the build breaks.

These are method locals, so nothing outside the method can refer to them. No other file needs to change. The XPath strings `EntryORGLN6` and `EntryLINE-12` must stay exactly as they are because they name entries in the data. Likewise, the fields and properties being set (`RealEstateOrPersonalPropertyTax`, `nonCashContributions`, `contributionsToCharities`) keep their names. I also leave the comments about the separate try blocks and about setting fields directly untouched. I am not correcting other odd names nearby, such as `mortgageInterestDonePaid` or `realEstateTaxesWithhold`. They are outside this task, and renaming them would widen the change with no behavioural gain.

No behaviour changes, so the existing tests for these flags should pass unchanged. If coverage is thin, a useful test feeds a Schedule A document with a positive `EntryORGLN6` and everything else missing, and checks that `RealEstateOrPersonalPropertyTax` is true. Another feeds a positive `EntryLINE-12`, which should make `nonCashContributions` true and leave `contributionsToCharities` false. Zero, negative and non-numeric values for those entries should leave the flags false. That pins down that the renamed locals are still wired to the same entries and comparisons.